When MergeStyles is on in an ExplorerBar, every group header shares one hover class. A collapsed header should hover over its collapsed look and an expanded header over its expanded look, but today one of them hovers with the other state's styling, such as the collapsed back colour. Each header should keep its own state's styling while hovered.

ClassName builds a class from LBarID, the kind and the state. It adds a "_" plus the group index only when the group sets its own style or MergeStyles is off. With MergeStyles on, a header's hover resolves to "Bar_HeaderHover" whatever state the group is in. The merged hover style probably lies over the group's current state, so it differs between expanded and collapsed headers. One class name cannot carry both, so one style wins. I don't want to fall back to per-group classes, because that defeats MergeStyles. Instead, for the Header kind in the Hover state on the merged path, I append the group's current state from Current(group). That gives two shared classes, HeaderHoverExpanded and HeaderHoverCollapsed. The per-group path and the item-index suffix stay as they are. I still need to check how Current and Resolve behave when group is null, and whether Resolve really merges the hover over the current state.

The test turns on MergeStyles and gives CollapsedStyle a gray back colour and HoverStyle a red fore colour. It then collapses group 2. It should pin down that the expanded hover class carries only the red colour, that the collapsed hover class carries gray plus red, and that the collapsed group's iglbar_HeaderStyle script names the collapsed hover class.